A DICOM file whose data set ends with Data Set Trailing Padding (FFFC,FFFC), especially right after an empty element, is not read correctly: the file is not treated as good DICOM, or the elements are not found. Tags with high group numbers need to compare correctly so such files load.

In checkTags I build a combined tag from group and element with (long)(prevTag1Arg << 16). The shift runs in int before the cast. For any group of 0x8000 or above, such as 0xFFFC, the result is already negative in 32 bits, and the cast sign-extends it. So lCurTag for (FFFC,FFFC) becomes a negative long. The check lCurTag >= 0x80000000 never sees it as large, and the ordering against the previous tag probably goes wrong too. That is likely why the reader rejects a file whose last element is the trailing padding.

The fix is to cast to long before shifting, so the group lands in bits 16–31 without sign extension. The element is already masked with 0xFFFF. Masking the group instead would also work, but the long cast is consistent with how the find and set paths build ltag elsewhere, and those get the same correction. Other places in this file that combine tags should still get a look. A test should build a data set with an empty LT element followed by FFFC,FFFC OB padding. It should assert that the status is goodDicom and that both elements can be found.